The comment on the WhoHas request's `GetAsn` misexplains the 0 it passes to `newReq`: it treats that 0 as unusual among unconfirmed requests, which it is not. The object getters also use locals named like the values they return. Accurate comments and clearer names matter for maintainers; behaviour must stay unchanged.

`GetAsn` calls `newReq(UnconfServiceChoice.WhoHas, 0, this)`. Its comment says this request passes 0 as the size hint, unlike the other unconfirmed requests. That is wrong: the COV notification request also passes 0. The comment also fails to say what 0 means, which is the largest request that fits. I am replacing it with a short statement of that meaning. The sibling request types are getting the same cleanup, with comments that describe the second argument as a size rather than an invoke id. The call itself stays as it is.

The two getters cast `objectChoice` to `ObjectChoice.ByObjectId` and `ObjectChoice.ByObjectName`. They store the result in locals called `objectId` and `objectName`, then return `.ObjectId` and `.ObjectName`. The locals hold the choice wrapper, not the value, and their names probably clash visually with the properties. I am renaming them after the wrapper type.

Nothing functional changes. The null check, the `InvalidOperationException` messages and the returned members stay the same. Tests should still confirm that each getter returns the value for the matching choice and throws for the other one.